The update driver in the first scene no longer builds against the resource update manager: the success check names a result value that no longer exists. The update panel also never appears, and a missing prefab throws. The game must build, show the panel, and tolerate a missing prefab.

Right now the completion check compares manager.UpdateResult with ResourceUpdateResult.Successful. The new ResourceUpdateManager defaults its result to ResourceUpdateResult.Success, and GameUpdateManager names its default GameUpdateResult.Success the same way, so the enum member is probably Success and the old name won't compile. I'll rename the comparison. Other files that still use the old name need a look.

The panel loader has two problems. It calls ResourceManager.CreateInstance on the prefab and discards the result, then calls GetComponent on pfb. That is the prefab asset, not the instance, so SetActive(true) acts on the asset and the spawned panel is never activated. Those calls also sit outside the null check, so a prefab that fails to load throws instead of being skipped. I'll assign the instance back to pfb and move the activation inside the null branch. _isUpdatingPanelLoaded is still set afterward either way.

A test should confirm two things: a Success result reaches SaveUpdatingUI, and the instantiated panel, not the prefab, ends up active.